GameModel is hard to read in several places. Many public methods take a bool parameter named `_bool`, which says nothing about what the flag means. Some wrapper methods store `this` in a local only to make one call through it. A local is misspelled `inningsCOmplete`. Some locals are unused or placeholders (`sr`, `xPos1`, `yPos`), and one is given a type-style name (`OversStr`). The cleanup should give these names that describe their purpose and drop the dead locals. Behaviour should stay exactly the same, so the next person working on game flow can follow it more easily.

Right now the bool-taking entry points `ShowBowlingInterface`, `GamePaused`, `ShowControl`, `EnableMovement`, `MoveLeft`, `MoveRight`, `EnableShot`, `EnableShotSelection`, `EnableRun` and the `InitRun` coroutine all call their parameter `_bool`. The name doesn't say whether true means show, pause, enable or take a run, so the body has to be read every time. I'll name each one after what it controls: `show`, `paused`, `enable`, `pressed` for the move buttons, and `takeRun` for `InitRun`. Every use inside each body gets the new name. That includes the values forwarded to `GroundController.instance.GameIsPaused`, `MoveLeftSide`/`MoveRightSide`, `InitRun`, and `BattingControls.instance.EnableShot`/`EnableRun`, so the same value still flows through.

`BatsmanRecordView`, `HoldBatsmanEntry` and `ShowBatsmamInfoView` each do `var self_ = this;` and then make one call through it. That alias adds nothing, so those three will call their private helpers directly. Other methods use `self_` too, such as the one that calls `CheckForAllOut` and `CheckForInningsComplete`. I'll leave those alone in this pass. Swapping a larger body over is more churn, and these three are the plain one-liners. I'll also leave `ShowBatsmamInfoView` spelled as it is. It's public, and renaming it could break callers elsewhere that I'd have to track down, so only the locals inside it change.

On the local names: `inningsCOmplete` becomes `inningsComplete`. `OversStr` in `GetOverStr` becomes `oversText`, since a capitalised local reads like a type or property. In the method that loads `Prefabs/19_Preload`, the local `obj` becomes `preloadPrefab`. `xPos1` and `yPos` are each set to zero and never changed, so the position can be written as `new Vector3(0, 0, 1)`. The instantiated object still gets the name `19_Preload` before `Application.LoadLevel("MainMenu")`, which matters because the comment there says it is found by that name.

`GetStrikeRate` declares `int sr = 0` only so the else branch can do `strikeRate = (int)((float)sr)`. That always gives zero, so I'll assign zero directly and drop `sr`. The other branch, which computes from `RunsScored` and `BallsPlayed`, stays untouched.

All the bool-taking methods being renamed are `public virtual`, so subclasses may override them. In C#, renaming a parameter does not break overrides, since the signature is decided by types. It can break callers that pass the argument by name, for example `EnableShot(_bool: true)`. I should search the project for named arguments on these methods and for overrides that reuse the `_bool` name. An override whose parameter name differs from the base still compiles, but making it consistent would be nice. Any reflection or messaging that looks these methods up by name still works, because the method names don't change.

Since this is meant to be a pure refactor, testing should confirm nothing moved. Pausing and resuming should still toggle `isGamePaused` and the scoreboard and preview hiding the same way. `EnableShot(true/false)` should set `action` to 5 or -1 and hide confidence when false. `EnableRun` should set `action` to 6 or -1 for the user's batting team. A batsman with no balls faced should still show a strike rate of zero. The overs text should still read `Overs X.Y`. Going back to the menu should still leave one object named `19_Preload` at local position (0, 0, 1).